The generated IFC entity classes do not agree on the names of the internal hooks they override. Depending on the file, filling attributes from a parsed parameter list is called setAttributesFromList, setAttributes or initAttributes, and releasing references is destruct or clearReferences. The inverse-attribute and type-listing hooks are also named differently from the base contract they must now satisfy. Every entity class should override one consistent set of hook names, so that the classes compile against the common base again and the reader and writer can call them the same way for every entity.

This class, the nested Ifc4 property-template instance, overrides a group of internal sealed hooks. setAttributesFromList casts positions 0 to 11 of an ArrayList into the twelve fields in attribute order. destruct nulls every reference, including the listeners and the inverse sets. There are three inverse hooks. setInverseAttribute and getInverseAttribute throw a RuntimeException with "Unknown inverse attribute: " plus the name. isInverseAttribute returns false for unknown names. getAttributeTypeNames and getAttributeClasses return parallel arrays in attribute order. A separate pair, setParameterList and getParameterList, just stores and returns the raw parameter list.

The problem is naming, not behaviour. Sibling entity classes call the same hooks setAttributes, initAttributes, destruct or clearReferences. The common base now expects one set of names: setParameterList for filling attributes, reset for releasing references, setInverseValue, getInverseValue and hasInverse for inverses, and getParameterTypes and getAttributeTypes for the two type arrays. Because these methods are sealed overrides, any class that keeps an old name no longer overrides anything. Every entity file has to move together, this one included.

The delicate part is the collision on setParameterList. This class already has a setParameterList(ArrayList) that only stores the raw list. The attribute-filling hook now takes that exact name and signature, so the two cannot coexist. I considered keeping the raw-list setter under its current name and giving the filler another name, but the common base already uses setParameterList for the filler. The consistent fix is to move the raw-list storage pair to setList and getList, leaving parameterList as the backing field. Whatever in the core calls the raw-list accessors probably needs the same rename, and I still need to check those call sites.

There is a similar trap with getAttributeTypes. It becomes the new name for the Class array. The old getAttributeTypeNames, the string array, becomes getParameterTypes. It is easy to swap the two, so I rename them in that order and check that the string array still says IfcLabel and IfcUnit where it did before. Bodies stay untouched, so the twelve-position order, the exact case-sensitive inverse matching, and the exception message all remain as they are.

The comments have to follow the renames. They cross-reference the hooks by name: the note that callers should ask isInverseAttribute first, and the note that the class array must stay at twelve to match setAttributesFromList. The getStepLine comment about keeping the same order as the filler and the type-name list does too, as does the parameterList summary that mentions getParameterList. If they are left alone, these comments would point at methods that no longer exist. The other entity files need the same treatment, both in their own comments and wherever they mention these hooks.

A test should pin down the contract, not the text. Use reflection on each entity Instance class to assert that it declares the new hook names and none of the old ones. For this class, a round trip through setParameterList with twelve values, then getStepLine, should give the same line as before. getParameterTypes and getAttributeTypes should each return twelve entries in matching order. hasInverse("HasContext") should be true and hasInverse of an unknown name false. getInverseValue of an unknown name should throw with the "Unknown inverse attribute: " prefix. setList followed by getList should return the same list. After reset, the getters should return null.